The dispensing editor control for the Kuka robot refers to its toolbar buttons, menu items and refresh flag through meaningless names. The point-source toggle, cut, copy/paste, force paste, undo and redo controls, and the flag that holds back preview refreshes, all carry names that say nothing about their role. This makes the keyboard shortcut handling, the enable and visibility rules and the point-insertion code hard to read and review. The names should describe what each control or flag does, and the editor should behave exactly as it does now.

Today the point-insertion code picks Dis.Robot.R_Point when TTI1EW24yG is checked and otherwise calls GetPosition(SelectionPosition). TogglePointSource_Click flips that same field. The key handler gates Ctrl+X on w5wewGQKq3, Z on Xp9eVDbOjx, U on rHRe2MxIH7 and R on k0MefPldJo. Elsewhere Dj0lPwIkYV suspends viewport refreshes, and BmPeXKmymJ, TyEer8yDVa and BOael7bP99 are the menu counterparts that mirror the toolbar states. None of these names says what the thing is. That is the whole problem, since the logic itself is not being questioned here.

I give each one a name that matches its role: toolStripRobotPose, toolStripCutItem, toolStripCopyPasteItem, toolStripUndo, toolStripRedo, toolStripUndoItem, toolStripRedoItem, toolStripForcePasteItem and refreshEnabled. I could add wrapper properties or comments next to the old names, but that leaves two vocabularies for one control, so a straight rename is cleaner. It is purely mechanical, so every branch, condition and call stays as it is. That includes the shortcut handler, where Z and U both call ADD_Redo and R calls ADD_Undo. That mapping deserves its own look and should not be mixed into a rename.

Every use has to move together. That means the field declarations and InitializeComponent, the Init setup, the permission and selection enable rules, the tree reload that sets the undo and redo state, SuspendRefresh, and each command-type case that reads the toggle. If the form is localized, resource keys built from field names probably need the same renames, otherwise captions silently fall back. A check should confirm that the project builds with no old name left. It should also confirm that the toggle still switches between the live pose and the selected point, and that the shortcuts and menu states react exactly as before.